When the IV parameters are made version-compatible, P106 in the LI_G1 group is forced to the hard-coded index 9. That value can disagree with the parameter's own defined default. P106 should instead end up at the default that the parameter definition declares, so the two stay consistent.

In Modify_IV_VersionCompatible I write a few LI_G1 list parameters through WriteListPara_Current_IV with fixed indices: P105 gets 1, P112 gets 2 and then 3, and P106 gets the literal 9. For P106 the literal duplicates information already held in ListParameters, where each entry carries a DefaultIndex. If that definition changes, or 9 is simply wrong for this parameter's option list, the compatibility step pushes a value that disagrees with the declared default. It could even be out of range.

I'll read ListParameters[(int)PARA_GROUP.LI_G1][(int)LI_G1.P106].DefaultIndex and pass that instead. That keeps one source of truth. I'm leaving the other calls as they are, since their fixed values may be deliberate. The double write to P112 looks odd, but it is outside this change. This relies on ListParameters being populated before the method runs, which probably holds but still needs a look. A test should check that after the compatibility step the current IV value of P106 equals its DefaultIndex.